When the setting that skips recycle tasks is on, "claim all" in the task panel still finishes the recycle tasks. It does this after claiming the other rewards, and it uses up the player's iron. The setting should keep recycle tasks out of claim-all entirely, so players don't lose resources they meant to keep.

The claim-all routine filters out HuiShou tasks only once, before its loop, when PlayerSetting_OnGame.DontGetHuiShouTask is set. The loop then runs while List.Count > 0. The existing comment says the later passes re-query without that filter, so a recycle task turns up on the second pass and gets FinishAuto called on it. The fix is to apply the RemoveAll inside the loop, before every pass, and to check for an empty list after filtering. That means the loop becomes while(true) with an explicit break. Re-adding the filter at the re-query site would also work, but it splits the same rule across two places.

A test should toggle the setting with the DonGetHuiShouTask button. It then claims all and checks three things. Item 1 (iron) stays the same. Item 95 still goes up, so the other tasks were still claimed. Four HuiShou tasks remain unfinished. Toggling the setting back and claiming again should spend iron.